The service code that updates a user entity's profile decides what to do by comparing the entity type against old, scattered enums. Here those are "Independent" and "Carrier"; nearby files use "Office", "UsuperUser" or the bare numbers 1 and 2. These labels no longer match what the product calls the two kinds of account, Entity and Service Provider, so the update logic is hard to check. The goal is for every type check across the services to use one shared definition with the current names. The update flow should behave the same as before, and its confusing local variable names should become readable.

The update method sets `EntityLinkId` from `vm.LinkEntityId` only when `vm.EntityType` equals `UserEntityType.Independent`, and nulls it otherwise. It then runs two large branches. The one tagged "Carrier" runs when the type equals `UserEntityType.Carrier` and syncs `EntityAddress` rows together with their `EntityAddressSpecialty`, `EntitySpecialty` and `InOutBound` children. The one tagged "Independent" clears and rebuilds the `SPLinkedEntityAddress` links and their specialties. The meaning is right, but the names are wrong. Carrier is really the Entity account and Independent is really the Service Provider. The sibling services compare against `UserEntityType.Office`, `EntityType.UsuperUser` and literal 1 and 2 for the same two concepts.

The underlying need is one source of truth for entity type. The other services are being switched to import `Data.Utility.Constants` and use `EntityTypes.Entity` and `EntityTypes.ServiceProvider`, so I'll switch this file to the same constants. I'll rename the two regions to "Entity Address" and "Service Provider" so the code reads the way the product talks. One alternative is to keep `UserEntityType` and just add aliases to it. That would leave several parallel enums, which is the mess I'm trying to remove. Another is to compare against raw integers, which is what one sibling did and is worse.

The risk is numeric. The whole change is only safe if `UserEntityType.Independent` has the same value as `EntityTypes.ServiceProvider`, and `UserEntityType.Carrier` the same as `EntityTypes.Entity`. The literal 1 and 2 used elsewhere for providers and entities suggest the values are probably 1 and 2. I still need to open both definitions and confirm this before relying on it. I also need to check what the client actually sends in `vm.EntityType`. If any value differs, this silently changes which branch runs and whether `EntityLinkId` is kept or cleared.

While I'm here I'll tidy names that hide intent. `addressSpecialty` is really a list of `EntitySpecialtyId` values, so it becomes `entitySpecialtyIds` in both places it appears. `inOBound` becomes `inOutBounds`. In the service provider branch, `entityAddresses1` is the provider's existing linked addresses, so it becomes `existingLinkedAddresses`. `SPLinkedEntityAddressIds` actually holds the user's specialty ids, not linked-address ids, so it becomes `userSpecialtyIds`. `spEntityAddress` holds linked specialties and becomes `linkedSpecialties`. These renames are local and keep the same queries and delete order. I'll also drop the `IOSecurity` alias for `System.IO.Compression`, but only after confirming nothing in the file references it.

Beyond this file, every remaining use of `UserEntityType`, `EntityType` and `AccountStatus`, and of the old `UserStatus.InActive` spelling, needs moving to the shared constants. The siblings are already being converted in the same pass. Once nothing references the old enums I can consider deleting them, but not before the whole solution builds cleanly.

A test should pin the branch selection. An update with the service provider type should keep the supplied `LinkEntityId` and rebuild the linked addresses and specialties. An update with the entity type should null `EntityLinkId` and sync addresses, deleting removed addresses together with their specialties and in/out bound rows. An unknown type should touch neither branch and null the link. Running the same cases before and after the switch would show whether the enum values really line up.